In the floor dialog, selecting several floors and choosing 基準階にする can merge away the floor that holds an air-conditioning system's outdoor unit. After confirming and pressing OK, the system's outdoor floor either no longer points at the floor it did, or points at nothing. Combining should leave that floor alone: the outdoor unit must stay on the floor it had. The user should get a clear message explaining that the floor cannot be made a 基準階 because an outdoor unit is installed on it.

A system's outdoor placement is held by floor uid (`OutdoorFloorUid`, read back through `OutdoorFloor`). With no rooftop or penthouse floor, the outdoor unit defaults to the top above-ground floor. So in a plain 1F/2F project the outdoor unit sits on 2F. `FloorEditViewModel.CombineCommand`, after the user confirms the Yes prompt, probably folds the selected rows into one 基準階 entry, and OK then commits that. I still need to confirm whether the commit drops or replaces the 2F floor object. If it does, the uid the system stores no longer resolves to 2F.

I would rather refuse to combine a floor carrying an outdoor unit than silently move the unit to the surviving floor. Relocating it quietly changes equipment placement the user never asked to change. Asking again mid-command would add another dialog. The message "'2F' は室外機が設置されているため、基準階にできません。" names the floor, so the user knows which selection to change. The check has to look at every system in the project, not just one, and it has to run before anything is merged. Otherwise a partial combine could still slip through. I should also check whether the guard belongs in `CanExecute`. The expected behaviour keeps `CanExecute` true and reports the problem when the command executes, so the user actually sees why.

The test should build 2F on a fresh `Root`, assert the default outdoor floor is 2F, then drive the view model the way the dialog does. It selects rows 0 and 1 on the 階名 column, answers Yes through the messenger, runs combine, and then runs OK. It should pin two things: the outdoor floor's name is still 2F afterwards, and the exact message text was shown.